The screen-handling code in GUIRoot has small readability problems. The private field holding the last known screen width has a typo in its name, there are redundant `using` aliases for Handheld and Screen, and the aspect-ratio division casts both operands to float when one cast is enough. The same cast pattern appears in DisplayManager. The goal is a cleanup with no change in behaviour.

GUIRoot stores `Screen.width` in a private field named `screentWidth` during initialization. Every frame it compares the current width against that field and reinitializes when the two differ. The misspelling makes the field awkward to search for. Because the field is private, renaming it to `screenWidth` only touches its declaration, its assignment and the comparison in the update check. The file also aliases `Handheld` and `Screen` to their UnityEngine types even though `using UnityEngine;` already brings them in. Dropping the aliases probably changes nothing, unless another `Screen` type is in scope somewhere in the project. That is worth a quick look before removing them.

In `(float)Screen.width / (float)Screen.height`, the second cast is redundant, because C# promotes the int divisor to float once the dividend is float. Removing it keeps float division, which is the part that matters, since plain int division would truncate the ratio. DisplayManager uses the same pattern in its initialization and in Update, so I'll tidy those too for consistency. There is no new behaviour to test. The resolution-change detection should still fire when the width changes, and the computed aspect ratios should stay the same.